Rows deleted from a table are gone for good. Once the project is saved, there is no way to get them back. Users want a recycle bin for each table that keeps deleted rows, lasts across saves, and lets them pick rows and put them back into the table.

Today the Table partial class only wraps its BaseTable in a view, and a deleted row simply leaves the DataTable. The form frmRecyle already declares a RecycleView and a RecycleTable, but nothing fills them. I need somewhere to keep deleted rows that gets saved with the project. ProjectFunction.SystemTable looks like the right store: a project-owned table named "Recycle_" plus the table name, which is probably saved along with the project. I could keep the copies in memory instead, but they would be lost on reload.

I will hook RowDeleting on BaseTable in the constructor. RowDeleting fires while the row's values can still be read, so I copy each column into a new row in the recycle table. The recycle table may be new, or older than a column added later, so the RecycleTable property adds any column it lacks. The restore form copies values back by column name, skips names the bin doesn't have, and removes each restored row from the bin. A test should delete a row, save, reopen, check that the bin lists that row, restore it, and confirm that its values, including 数量, come back and the bin is empty.